This file's using block imports several namespaces it no longer uses: posting rules, commissions, customers, reporting and invoices. Other service files carry the same leftovers. I want the block cut down to the namespaces the file actually needs, so the dependencies stay honest and the build stays free of unused-import noise.

This file's header imports BusinessPlatform.Application.Accounting.PostingRules, Application.Commissions, Application.Customers, Application.Reporting and Domain.Invoices. The code I intend to keep in this file probably uses none of them, so the imports only hide what the file really depends on and produce analyzer warnings. I drop just those five and keep Abstractions, Branches, Capital, Common, Finance, Sales, and the Domain accounting, common, enums, parties, payments and purchases namespaces. The cleanup is manual and by name instead of a blanket remove-unused pass, because other files in this batch also move code and swap imports. The dashboard one adds Application.Sales and Domain.Enums, and another file switches to a static using of CostUp.

The risk is a type or extension method, such as an Invoice or invoice status enum, that still resolves only through one of the removed namespaces in this file or in another part of the same partial class. The build has to confirm that nothing breaks. No behaviour changes, so the existing tests only need to compile and pass unchanged.